When a saved window position falls on a screen that is no longer connected, the window's startup code wipes every user setting back to defaults. Only the window's placement should be fixed: it should appear on the primary screen and remember that spot, with other preferences left intact.

The placement check walks Screen.AllScreens looking for a screen that contains the saved top-left corner. When the last screen also fails the test, it calls Properties.Settings.Default.Reset() and returns. That is far too broad a response to one stale coordinate: Reset returns every setting in Properties.Settings to its default, so unplugging a monitor costs the user all their saved preferences. It also does not clearly move the window anywhere useful right now.

I'll replace the reset with a targeted fix. I'll set this.Location to Screen.PrimaryScreen.WorkingArea.Location, which is the primary monitor's usable area and so avoids the taskbar. Then I'll write that same point back into NewUpdatedScripsWinLocation so the corrected position is what gets stored next. The early return stays as it is. The comment above the loop needs rewording to match.

A test should arrange a saved location outside every screen. It should check that the window lands at the primary working area's origin, that NewUpdatedScripsWinLocation matches it, and that unrelated settings keep their values. Whether the settings are saved afterwards probably happens elsewhere, and that still needs a look.